The project does not build against the WebView2 SDK because both permission handlers, for the dashboard view and for the RSI view, compare the request kind to a clipboard permission value that the SDK's enum does not define. The intent stays the same: in each view, any permission other than reading the clipboard is denied, and clipboard reading is denied too when the requesting URI fails that view's URL policy. The handlers need to name the SDK's actual clipboard value so the build succeeds and the filtering works as intended.

Both views attach a PermissionRequested handler. It sets the state to Deny unless the kind is the clipboard kind and the URI passes the view's policy, which is UrlPolicy.Dashboard for the dashboard and UrlPolicy.App for the rsi view. Each compares against CoreWebView2PermissionKind.Clipboard. As far as I know, the SDK's enum has no member with that name. Its clipboard entry is ClipboardRead, so this comparison is probably why the build fails. I still need to check the other call sites and the package reference to be sure this is the only reference to the missing name.

The fix is to compare against ClipboardRead in both handlers and change nothing else. The comment above the dashboard handler already says clipboard is the only permission the view can be granted, and reading is the only clipboard action the enum models, so the intent carries over exactly. I leave the rest of the handler alone. When the condition does not match it still leaves e.State untouched, which means the runtime's default handling applies. Widening or narrowing that behaviour is a separate decision.

Edge cases: clipboard writes probably never raise this event, so they are unaffected by the comparison. Requests from an allowed kind but a disallowed URI must still be denied. Because the package reference is not shown here, I need to confirm that the referenced WebView2 package version is one that defines ClipboardRead. A test should build the project. It should then check, per view, that a ClipboardRead request from a policy-approved URI is not set to Deny, and that any other kind, or a ClipboardRead request from an unapproved URI, ends up as Deny.